The loops that walk a `ChemObject`'s `children` name each element with a vague `obj` local. This makes them harder to read. The element is a child, not just any object. The name should say that everywhere, so the code reads consistently across files. Behaviour must not change.

In the highlight routines, the loops run over `children` by index, cast each entry to `ChemObject` and call `highlightInfo.AddChild` or `highlightInfo.RemoveChild` on it. The local is called `obj`, which says nothing about its role. The same pattern appears in the centre calculations in another file. There, `obj.Xyz` or `obj.ObjectCenter` is added to `center`, in both indexed loops and a `foreach` over `GraphicsObject`. Renaming the local to `child` ties it to the collection it comes from and to the method it feeds.

This is a pure rename. I keep the casts, loop bounds, null checks and comments as they are. The existing comment still holds: every entry must be a `ChemObject`, or the cast throws. I rename only local variables, so nothing outside the loops is affected. Other files probably have similar loops that should get the same treatment. No new test is needed, but the existing highlight and centre tests should still pass unchanged.